The host's game scene is still a placeholder. Building it only prints that the scene is not built yet, so scripted runs cannot get past the main menu into building and driving a rover. The game scene should be assembled the way its scene file holds it: the launcher, cameras, canvas and screens. Several of those screens are the same widgets the main menu already builds: the message box, the star count, the star shop and the percentage result bar. The game scene should reuse those pieces rather than keep a second copy that could drift from the main menu's.

In the main menu builder, the percentage result bar is built inline inside the method that assembles that screen. It makes a "ResultBar" node sized 400 by 20, puts a "PercentageSlider" text under it, adds the PercentageSlider component to that text, points ResultBarTransform at the bar, and hangs an "Arrow" image and a "YouText" label saying "You" under the slider. BuildStarCount, BuildMessageBox and BuildStarShopUI are private static helpers. The new game scene builder needs the same widgets: it already calls MainMenuScene.BuildMessageBox, and it probably needs a result bar on its own screens too. As things stand it cannot reach any of them.

I will move the result bar into its own internal static method that takes the parent transform and returns the slider. The game scene probably uses a subclass of PercentageSlider, so I will make the method generic, with T constrained to PercentageSlider, and have it add T instead of the base type. The main menu then calls it with PercentageSlider itself and gets the same hierarchy and names as before. I will make the three helpers internal, not public, because only code inside the host assembly needs them. Copying the widget construction into the game scene would be quicker, but the two copies would drift apart. Command output finds nodes by name and label, so any drift would show up there.

A test should check three things. The main menu still produces ResultBar, then PercentageSlider, then Arrow and YouText, with ResultBarTransform set to the bar. A subclass passed as T is the component that actually ends up on the "PercentageSlider" node. The message box and star shop built for the game scene come out identical to the main menu's.